The settings repositories have naming slips that make them harder to read and use. The delete method on the system settings provider is spelled "DeletedById" instead of "DeleteById", and the settings-config provider has the same typo. Callers have to type the odd name. The system settings row reader is named after settings configs even though it builds SystemSetting objects. The lookup and delete methods take a parameter called "id" although the column they match is SettingKey. Please clean up these names so the API reads correctly. Behaviour must not change.

Today the system settings provider reads rows through a private static method named SettingsConfigPopulator. That method builds a SystemSetting from the SettingKey, Type and Value columns and stores it in a local before returning it. Get and GetAll both pass it to GetList. Get binds its "id" argument to @SettingKey. DeletedById forwards "id" to DeleteRecord against the SettingKey column. None of these names is wrong in effect, but each one misleads. "Deleted" reads like a past-tense query, and the populator name points at another class. "id" hides the fact that the value is a setting key, which is case-insensitive because the column is declared COLLATE NOCASE.

This is a rename-only pass. The populator becomes SystemSettingPopulator and returns the object initializer directly, with no temporary. The parameters on Get and the delete method become "key". DeletedById becomes DeleteById. I could keep the old delete name as an obsolete forwarding method. However, the callers that need updating are probably all inside this solution, so a clean rename is simpler than carrying an alias. The settings-config provider gets the same DeleteById spelling and drops its temporary, so the two repositories match. Its parameter stays "id" because it really does match an ID column.

Edge cases do not move. A NULL Value still reads back as an empty string through ToString. Type is still read with GetInt32. Get still returns null when no row matches. Deleting a key that does not exist still leaves the table alone. Because the populator is private and static, renaming it touches only this class.

Beyond the two providers, every caller of DeletedById has to switch to DeleteById. That includes the wrapper that creates a Connection and a SystemSettingsProvider before deleting by key. Any other call sites or mocks need a search, since the build will catch them but reflection-based or string references would not. Tests should pin down that Get and GetAll return the same values as before, including "" for a null Value. They should also check that a key lookup ignores case and that DeleteById removes the matching row and nothing else.